The .NET Mosel bindings blur two separate ideas. A set cannot report whether it has been finalized. For a dynamic array, `Indices` gives back only the entries that exist, which makes it behave like `TEIndices`. Users need `IsFixed` on a set to tell whether it is fixed, and it should be the opposite of `IsDynamic`. They also need `Indices` to cover the full index space whatever the array's storage.

In the sets-and-arrays test, `S` is declared and filled without being finalized, so it reports `IsDynamic`. `R` is built from `1..4` and checked only for `IsRange` and its values. No test covers whether a set is fixed, and the model never finalizes `R`. To check a fixed set I have to call `finalize(R)` in the model. Then `R` should report `IsFixed` true and `IsDynamic` false, and `S` should report `IsFixed` false. This keeps the two flags tied together, so they cannot drift apart.

`D` is a dynamic array over the three-element set with only `"c"` assigned. Today `Indices` returns a single tuple, the same as `TEIndices`, so for dynamic arrays it probably walks only the stored entries. I want `Indices` to cover every combination of the index sets. `TEIndices` stays as the way to get only the true entries. For `D` that means `TEIndices` stays single and `Indices.Count` is 3. The existing `ToString` and `GetValueAsString` checks on `D` should not change.

The raw driver also has to fit this. Writing a dynamic array with `all` should emit a value for every index, with zeros for the missing ones. Reading keys that do not belong to a fixed range should fail with the index-set error. Those cases belong in the raw driver's tests.